The wrapper classes, including JacksonDriverBoss, Tower_threeMine, Bamboo and Kirov_b, pass every object to the IL2CPP helpers through a cast like `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase) this`. These casts add nothing, because `this` and arguments such as `collision` already are Il2CppObjectBase instances. The noise makes long invoke lines hard to read and review. The wanted result is the same wrapper code without the casts, and it must behave exactly as it does now: same native calls, same null checks, same exception handling.

Each wrapper method follows the same shape. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` to fail early if the native object is gone. It then resolves the method through `il2cpp_object_get_virtual_method` for virtual members, calls `il2cpp_runtime_invoke` with the instance pointer, and passes the `out ptr` result straight to `Il2CppException.RaiseExceptionIfNecessary`. Every place that hands `this` or `collision` to a helper first casts it to `object` and then to `Il2CppObjectBase`. In Bamboo's file the cast is a single `(Il2CppObjectBase) this`.

Those casts do nothing useful. JacksonDriverBoss derives from Zombie, and the helpers already accept it as an Il2CppObjectBase. That means the hierarchy reaches Il2CppObjectBase, and an implicit reference conversion is available. Collider2D is a wrapped native type and is probably in the same position. Going through `object` turns a plain upcast into a downcast. The compiler then emits a runtime type check that can never fail, and every line gets longer. The fix is to pass `this` and `collision` directly and let the implicit conversion do the work.

I considered two alternatives. A small extension or helper would only hide the conversion behind another name when the language already performs it. Keeping the single-cast form would leave the clutter in place for no gain. Plain arguments are the smallest change and keep the code closest to what it means.

Overload resolution is the one real risk. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that took `object`, a generic parameter or an interface, removing the cast could bind a call to a different method. I still need to check the IL2CPP helper signatures before editing. I expect a single Il2CppObjectBase parameter, in which case binding stays the same. Null handling does not change: a null `collision` was null after the cast and is null without it, so whatever `Il2CppObjectBaseToPtr` does with null still happens. The order of calls also stays the same. The not-null check still runs first, the virtual lookup still uses the unchecked conversion, and `RaiseExceptionIfNecessary` still comes directly after the invoke. The comments explain why that order matters, so they stay as they are. The constructor's invoke on the freshly allocated object keeps its shape as well.

The same pattern appears in field getters and setters in Tower_threeMine, the Bamboo methods, the Kirov_b property getter and Awake, and further files. All of them need the same treatment so the code base reads consistently. Some files use `ref` instead of `out` for the exception pointer, or name their locals differently. I leave those differences alone, because the only goal here is to drop the casts and not to reshape the calls.

For testing, the key guarantee is that the project still compiles and every call binds to the same helper overload. Comparing which methods are called before and after would confirm that. At runtime, a test should call a virtual method such as Awake, or a private one such as OnTriggerStay2D with a real collider and with null. It should check that the native method is reached with the same pointers. It should also check that a wrapper whose native object is gone still throws the same managed exception before any native call. A field property read and write on Tower_threeMine should still return and store the same values.